The content-creation helpers in this controller each build a contents object, store it in a local variable named returnValue, and then return that variable on the next line. The temporary adds nothing: it is never inspected, changed, or reused. This pattern repeats across every creator method, which makes the factory section noisier than it needs to be and tends to trigger "unnecessary assignment" warnings from code analysis. Please tidy these helpers so each one simply produces its object directly. Behaviour must stay exactly the same, including which ContentsType each created object carries.

Today CreateDayInfoContents, CreatePlayListInfoContents, CreatePlayListContents, CreateVideoContents, CreateIamgeContents and CreateGroupContents each build a new object with an object initializer. The initializer sets ContentsId to the passed contentId and ContentsType to a fixed ContentsTypes value matching the method. The object goes into a local called returnValue, and that local is returned straight away. The play-item creator works the same way, except it copies ContentsType from contentParam rather than using a constant. In none of them is the local touched between assignment and return, so it is pure ceremony.

I am going to return the initializer expression directly in each method. I considered expression-bodied members, since each body is now one statement. I decided against them to keep the existing block form and the XML doc comments looking like the rest of the class. I also thought about merging the creators into one generic helper. The play-item case breaks that symmetry, though, because it takes its type from the source. A merge would also be a behavioural refactor rather than a cleanup, so I am leaving the methods separate. I am also not renaming CreateIamgeContents, even though the spelling looks off. Its callers depend on that name, and renaming it is a separate change.

The edge cases are all about not changing meaning. Each method must keep assigning the same ContentsTypes constant it does now. The play-item method must still use contentParam.ContentsType, along with its comment explaining why that one differs. The contentParam argument stays unused in most of these creators, exactly as it is today, and I am not changing the signatures. No other files are being touched alongside this. Nothing here changes a public surface, so other files should not need any change because of this one.

Any test should pin down the observable results rather than the structure. For each creator, the returned object should be of the expected concrete type, have ContentsId equal to the given id, and have the expected ContentsType. For the play item, ContentsType should mirror whatever the source contents had. If existing tests already drive content creation through the public entry points of this controller, those are probably enough, and running them before and after should show no difference.